The persistence interface that TIWBorderOptions and many sibling classes implement is referred to by the name __n55dcf512b8b3d981086a5e3e, which is unreadable and says nothing about its purpose. Anyone reading the class, or writing a new persistent helper, cannot tell what contract it fulfils. The interface should carry a meaningful name, used the same way in every class that implements it, with no change in behaviour.

TIWBorderOptions implements the interface as __n55dcf512b8b3d981086a5e3e, with three explicit members. AssignTo and DefineProperties forward to the class's own AssignTo and DefineProperties, and GetOwner returns the result of this.GetOwner(). Those class methods call into TPersistentHelper. The three members are the virtual hooks of a persistent object, so I'll call the interface IPersistentVirtuals. Only the identifier changes. The bodies stay as they are, so behaviour does not change, including any subclass override reached through the interface. This file uses the bare name because Borland.Vcl is probably in scope through a using. Most other files write Borland.Vcl.IPersistentVirtuals, and I'll keep each file in its own style.

This is a compile-time break everywhere. The interface declaration in Borland.Vcl has to be renamed, and so does every implementer: TIWContainerBorderOptions, TIWFont, TIWJpegOptions, TIWTemplateFiles, TIWTemplateFilesWAP, TIWDefaultDynGridCell, TIWBrowser32Behaviour, and probably more. I still need to search for any casts to the old name. A clean build is the main check. A small test should then confirm that assigning through the interface still copies properties and that GetOwner returns the same owner as before.